The "Are you enjoying JobWalk app?" rating prompt never appears after synced uploads. The first-use date is set in memory on the first check, but it is only saved when the dialog is shown on that same call. Because the dialog is not shown then, the date is never kept, and each later check stamps "now" again. The prompt should appear on a synced upload once the app's first use is more than a week in the past. For that, the first-use date has to be recorded on first use and kept from then on.

In RateAppManager, the check loads the RateAppModel and, when firstUseDate is zero, sets it to the current UTC Unix timestamp. The existing comment says this stamp is saved only if the dialog is shown on this call. The first check comes right after the first upload, so the date is too recent and the rule probably does not pass. The dialog is not shown, nothing is saved, and the next check finds zero again. The first-use date keeps being reset to now, so the week-long wait never ends.

The direct fix is to call save() as soon as the date is stamped. I could instead move persistence into shouldShowRateAppUIForRule or save on every exit from the check. Saving right where the value first appears is the smallest change, and it leaves the dialog-shown path as it is. A second save later in the same call, when the dialog does show, should do no harm. I'll update the comment so it says the date is stamped and saved.

The test in the JobWalk UI walk should cover the whole flow. It clears RATE_APP_KEY, logs in, uploads a project, and waits for Synced and for the progress screen to close. It then checks that the prompt is not shown, and that the stored firstUseDate is within 60000 ms of now, which proves it was saved. Next it moves the stamp back 8 days, restarts the app, resets the project status, and uploads again. Finally it expects the prompt text to appear.